The handler that sizes the episode and channel list columns to fit their content is named as if it resized rows. The misleading name makes the column-width code harder to find and reason about. Both podcast views should name it after what it actually does.

In the episode view, AutoRowSize_Click reads the GridView from ui_lsvPost and adjusts its columns. It is called when Settings.Default.EpisodeViewColumnHeaderSize is empty and again after the column list is rebuilt from unMatchedColumnList. The channel subview has a handler of the same name that loops over ui_lsvChannels.Columns, and it is likewise called after columnList is replaced. Neither handler touches rows, so the name misleads. I'm renaming both to AutoFitColumns_Click so each describes its column-fitting work, and I'm leaving the bodies untouched.

Because it is a _Click handler, the name is probably also wired from XAML, such as a context menu item. Those references still need a look and an update, or the views will fail to build. I'll search for any other reference to AutoRowSize_Click as well. There is no behaviour change to test beyond confirming both views compile and the column auto-fit still runs when triggered from the UI.